When a user types a text a date box cannot accept, such as "2026-13-45" for Proposed Start, the save is refused with "Proposed Start is not a valid date." The bad text should then stay in the box, so the user can see and fix it, and a second Save should be refused again. The component should keep its earlier date until a valid one is entered.

PutIntoComponents takes each bound control's posted value from ctx.ControlValues and pushes it into the component through Binding.TrySet. It then records it in ctx.ShownValues. ShowComponents later compares the shown value with what was last shown. If they differ and the control has a put binding, it writes the shown value into the component. Otherwise the control shows the component's value. For a date box with a text it refuses, the date never lands in the component. On the next round trip the box is probably refilled from the component's date, so the user's bad text is lost, and a repeated Save can pass silently with the old date. To fix this I skip an EditBox whose value does not hold a valid date, using HoldsValidDate on the EditBox, in both loops. In PutIntoComponents it is neither set nor recorded in ShownValues. In ShowComponents it is neither written into the component nor overwritten from it, so the posted text stays in the box.

I put the check on EditBox, not in Binding.TrySet, because the control knows whether it is a date box. I still need to check that HoldsValidDate returns true for non-date boxes and for empty text, or ordinary edit boxes would stop binding. The test should cover four things. An invalid date is refused. The box still reads "2026-13-45". A plain Save is refused again. A later "12/20/2026" saves and the database reads 2026-12-20.